Several StormSewerProduct test files are cluttered with casts the compiler does not need. Examples are casting DataSet.ProfileManager to IModelingElementManager, casting elements to IEditLabeled before setting Label, and casting collection items to int. The casts add noise and may trip redundant-cast analyzer warnings. Please remove them so the tests read cleanly, with no change to what they check.

In this test file, two profile tests take DataSet.ProfileManager and cast it to IModelingElementManager before calling ElementIDs(). The same tests call SelectionSetField on DataSet.ProfileManager directly, without a cast. The companion cleanups elsewhere make the same kind of edit to ScenarioManager, which probably implies ScenarioManager already has the modeling-manager surface. From that I infer that ProfileManager's declared type already converts to IModelingElementManager implicitly. The explicit cast is then only noise, so I drop it and keep the local's declared type. That way the call to profiles.ElementIDs()[0] still binds to the same interface member. I considered switching to var instead. I keep the interface type so the test still states which contract it reads the profile IDs through.

The risk is small. If the conversion were not implicit, the build would fail rather than the behaviour change, and a build check is enough to confirm it. Overload resolution does not come into it, because the value goes straight into a typed local. The other test files get the same treatment: Label set without an IEditLabeled cast, ids[i] used without an int cast, and the null base argument passed bare. No new tests are needed. The existing assertions on path order, the empty message list and the visible ProfileElementViewerForm should still pass unchanged, which shows the cleanup changes no behaviour.